frmGSTSummary carries several fields that nothing in the form uses: a LogMessage string, a PurchaseDL instance, an invoice-type combo box, an order-by-date radio button, backup-location and to-mail text boxes, an email check box and a period control. They clutter the form and hint at behaviour it does not have. Remove them so the class shows only what the GST summary actually does.

The GST summary form declares LogMessage, ObjPurchaseDL, cmbInvType, rbtnOrderBydate, txtBackupLoc, txtToMail, chkEmail and amPeriod as plain fields next to the Excel and CSV report regions. They look left over from another form, with backup locations, mailing and invoice-type filtering that have nothing to do with a GST summary. Because they are bare declarations with no designer wiring or use in the visible lines, deleting them is cleaner than keeping them around, and nothing here suggests putting them to use.

Before I delete them I have to search the whole class, including the designer partial and the report regions, for any reference to these names. If one is ever assigned or read, the build breaks. LogMessage in particular might be set in a catch block. The designer file might declare controls with the same names, and then this file's copies would clash with them, so that also needs a look. A compile of the project is the real check here. After that, open the form and confirm that the Excel and CSV exports still run.